The tournament panel class keeps one private field with a Hungarian-style "m_" prefix (the cached results text template). This is out of step with the other private fields, such as timeOfPause. Rename it to match the rest of the class so the naming is consistent, with no change in behaviour.

Right now, Awake stores ResultsText.text in m_resultsTemplate before anything else changes that label. The place-formatting method then builds the results string by replacing the "<Place>" placeholder in m_resultsTemplate with the position plus its ordinal suffix ("th" and the others). The other private members nearby, timeOfPause and the PlaceHolder constant, use no prefix. This one field is the only one with the prefix, so I am renaming it to resultsTemplate. I am not touching the caching logic or the replacement logic.

The field is private, so the only references that should need updating are the assignment in Awake and the Replace call. I should still search the class for any other use, since a missed reference would stop the build. No serialized state is involved because the field is not public or marked serializable. A test only needs to confirm that the formatted place text is the same as before for a few positions.